In the Create Datum wizard, when a user starts with the "create new" mode, picks an existing datum to base the definition on, and then builds the model, the pick is not respected and the model behaves as if created from scratch. The picked datum's values should carry through.

The page keeps blCreateFromExist, which records the mode as loaded and is compared against the current mode when the model is built. When the user picks a datum, the handler replaces Data.DatumDefinitionModel with a fresh DatumDefinition and calls InitValue(datum), but the flag keeps its loaded value. If the page loaded in create-new mode, the build step probably still treats the model as created from nothing. It may then discard or reinitialise the populated definition, so the picked datum is lost.

I set blCreateFromExist to true right after InitValue, inside the branch that runs only on a real pick. A cancelled pick returns null and skips that branch, so the flag and any earlier selection stay as they are. I update the field's doc comment to say it also becomes true once a datum is picked. A test should start in create-new mode, pick a datum, build the model, and check that the picked datum's values survive. A second test should cancel a pick and check that nothing changes.